The Va1Size setter on the POC VA profile settings can store a value below 1 when Va2Size is 1 or less. Copying one profile's settings onto another can also silently change Va1Size: a source of 70/80 copied onto a target holding 20/30 ends up as 29/80 instead of 70/80. Va1Size should never drop below 1, and copying settings should reproduce the source values faithfully.

The Va1Size setter first applies Math.Max(1, value), then clamps to Va2Size - 1. When Va2Size is 1 or less, the upper clamp runs last and wins, so the stored value can fall to 0 or lower, despite the Range(1, 100) attribute. Swapping the order puts the lower bound last, so 1 is always the floor. When Va2Size is 1 this means Va1Size equals Va2Size, which I accept as the lesser evil. I'll update the comment to match.

The copy routine assigns Va1Size before Va2Size. Because Va1Size is clamped against the target's current Va2Size, a larger source gets cut down. Just reversing the order would break the opposite case: 20/30 onto 70/80 would clamp Va2Size against the old Va1Size, if that setter clamps similarly (I should check). So I'll set Va2Size first only when the incoming Va1Size is >= the current Va2Size, then assign both in the usual order. Tests should cover both copy directions and Va1Size staying at least 1 when Va2Size is 1.